The aggregator code no longer compiles against the database layer. That layer names its equality operator OpCode.Equals and its "or" connector LogicCode.Or. The aggregator still uses OpCode.Equal and LogicCode.OR in its subscription lookups and in its duplicate-item checks.

The main form also subscribes to FinishedAgg with a FinishedAggEventHandler, which has to resolve. A matching handler type for the processed notification is needed too.

The project has to build again without changing how subscriptions are looked up or how duplicate items are detected.

The aggregator builds Query objects against the Subscriptions table and the items table. It looks up a subscription by id and checks each downloaded item for duplicates. An item with a guid is matched on guid. An item without one is matched on title OR link OR description. All of these calls use OpCode.Equal and LogicCode.OR. The rest of the project has settled on OpCode.Equals: the new tree view queries the Tree table with it, and the form's Items lookups are moving from OpCode.Eq to it. The old names probably no longer exist on the query layer's enums, so every one of these sites has to follow. I rename the members in place. I don't add aliases, because one spelling across the codebase is better than several that mean the same thing.

The form wires m_agg.FinishedAgg to a FinishedAggEventHandler. I declare that delegate, and a ProcessedEventHandler, in the workingTitle namespace next to the aggregator, just before its class. Each takes the sender and its specific event-args type. They belong with the component that raises the events. Whether the events themselves and the args classes are declared consistently with these signatures still needs a look.

Behaviour must not move. The guid path still selects on guid and counts the item as new only when nothing comes back. The no-guid path keeps the same three expressions joined by two Or connectors, so a match on any one field still marks the item as a duplicate. A test should pin that down: a guid-less item sharing only its link with a stored item is not counted as new, and one matching nothing is. Beyond that, the build succeeding is the main check.